When a firmware release marked as enforced is on the server, the app does not hold the robot back unless someone opens the firmware page first. A robot that just connects can go straight into single player on old firmware. The system settings firmware row also does not seem to follow the robot's version after an upgrade. From the moment the robot links up, an enforced release should block single player with the version-mismatch prompt until the upgrade is installed. The system tab should show the robot's current firmware, before and after the upgrade.

Today the firmware system fetches the server's release in one place only: LoadServerCfg, started from the firmware page's check. On a connection change, OnConnectionChange sends Event_DeviceConectChange and runs QueryDeviceCfg with ReportDeviceCfg, and that is all it does. So mServerRelease stays unset until someone visits the page. UpdateVersionComparison never runs with an enforced release in hand, and whatever gates driving on that comparison has nothing to act on. On the settings side, OnFirmwareVersion in the setting view is an empty handler, so the FirmwareVersionNode text probably never follows the version it is told about.

The fix is to fetch the server release as soon as the device config query succeeds after a connection change. I want to reuse LoadServerCfg rather than write a second fetch, but its current body is page-oriented. It sends Event_GetServerConnectStatus and Event_GetServerCfgFinish, it moves the state to LoadCheckCfgFailed on failure, and it calls CompareWithServer. A background check at link-up must not push page state or failure states while the user is in the menu. So I'll give it a forPage flag. It always stores the release and calls UpdateVersionComparison when parsing succeeds. It stops there when not for the page, and only the page's call goes on to report status and compare. Moving the mServerRelease assignment ahead of the early exit keeps the page path's behaviour the same apart from the order.

Edge cases: if the server is unreachable or the cfg fails to parse at link-up, the background call stays silent and leaves mServerRelease as it was. The page's own check later still reports the failure as before. The background fetch only starts when QueryDeviceCfg reports ok, because LoadServerCfg reads mDeviceRelease.deviceid. Starting it on a failed query would ask for the wrong file. In the setting view, OnFirmwareVersion should write args[0] into the FirmwareVersionNode text. That way the row shows the power-on version and then the upgraded one.

In the tests, OnFirmwarePage bundles two things: the temporary server with its environment variable and cleanup, and connecting plus opening the page. The new scenario needs the server without the page visit, so I'll split the server setup and teardown into WithFirmwareServer and have OnFirmwarePage build on it.

The new test publishes 01.01.0600 as enforced, reconnects the robot, and clicks single player without going near the firmware page. It asserts the mismatch prompt text and dismisses it. It then checks that the system tab shows PowerOnVersion, opens the page, downloads and installs, and waits for the last-version state. After leaving, it checks that the row reads 01.01.0600. Last, it confirms single player can now be entered and left.